The setup that gives each scrolling list's template its row component and references lives in one large type switch, separate from the per-scene setup that wires everything else in that scene. To see or change what a scene needs, you have to look in two places, and adding a scene means remembering both. I want each scene's list rows set in the same place as the rest of that scene's setup. This includes the profile and payment scenes, which have no such place yet. Every list must still end up with the same rows and references as today.

Today a Rows(GameObject) method walks the MonoBehaviours on a scene's root and switches on their type. For each scene it recognises, it calls Row<T> with the list's scroll view and the scene objects the row refers to. Sometimes it then adjusts the result, for example clearing fields with None, sizing thumbnail arrays with Slots, or setting a flag. Beside that, the partial Scenes class already has Content overloads for many scene types that wire that scene's other references. The same scene's setup is therefore split between a switch case and a Content method, and the two can drift apart.

My plan is to move each case body into the Content overload for the same type and delete Rows. In this file that covers several scenes. The item scene gets its snack, consumable, snack-detail chara/stage and exp-item rows. The exp-item row is given the list's own layoutGroupItem.scrollRect so that holding an item on a character stops the scroll. The shop scene gets coin/dia, medal and temporary rows, and the gacha scene gets its paging view and ticket popup. The chara scene gets the list, the info stages, and the equipment stages. For the equipment stages, oyatsuDetail is cleared, itemDetail is set to false, and the event stages are marked as equip elements. The friend scene gets one RefreshElementFriend per list, each with its own ElementType, plus the profile dialogs of both the friend scene and its search popup. The profile and payment scenes have no Content yet, so I add one for each that only sets their rows. The other partial files get the same treatment for login, ranking, battle room, events, library, present and achieve.

I prefer this to the alternative the code suggests, which is keeping Rows and just calling it from each Content. That would still keep a second per-type dispatch alive. Putting the calls directly in Content leaves one overload per scene as the single description of it. The cost is that every scene handled by the switch must now have its Content reached. For the four new overloads (profile, payment, present and achieve) I still need to check how Apply finds Content for a root. If the dispatch is an explicit list rather than overload resolution by type, the new types have to be added there.

There are a few edge cases. The Row calls go after the existing reference assignments in each Content. Row probably only touches the list template, so the order is probably irrelevant, but I'll check whether any Row reads something like generalOyatsuDetailPopup that is assigned just above. Once Content sets the rows, the Rows call in Apply must go, or templates would get a second component and a second onRefresh listener. The header comment of Rows.cs needs updating to say the rows are set by each scene's Content. Its remark that the payment list makes its own rows needs another look, because the payment scene's VIP, nekocan and coin lists now get template rows. I need to confirm which payment list that remark means.

Every case in the old switch has to land somewhere. A case left behind would silently leave that list without rows, so I'll go through the removed cases one by one against the new overloads.

A test should apply each affected scene and check several things. Each list template should carry exactly one row component of the expected type, with its scene references set and a single refresh listener. The per-list settings should survive: the friend ElementType values, the achieve daily flag, equipElement, itemDetail being false and oyatsuDetail being null on the equipment stage rows, and the three- and nine-slot thumbnail arrays. The results should match what Rows produced before.